This file keeps single-use local variables that only hold a value for one line before it is passed on or returned, such as in the mesh-merging loop and the voxelization return. I want these removed so the code reads directly, with behaviour left exactly as it is.

Today the merging loop runs from index 1 over `meshes`. It copies each element into `oneOfMeshes` before calling `mesh.Append`. The voxelization step stores the result of `CellGrid.VoxelizeMesh` in `globalGrid` and returns it on the next line. Neither temporary is reused, renamed for meaning, or inspected. They only add lines.

Passing `meshes[i]` straight to `Append`, and returning the `VoxelizeMesh` call directly, keeps the same arguments: the vertex and face arrays and the three `uint` casts of `voxelsPerModule`. The evaluation order is also unchanged, so the result cannot differ. I am not restructuring the loop, because starting at 1 after seeding `mesh` from the first element is deliberate. Similar one-use temporaries elsewhere in the project are getting the same treatment. No new test is needed, and the existing tests on merged meshes and voxel grids should still pass with identical output.